The licence registration screens find their hosting sub window and its owning MainOperationWindow by calling GetWindow(this) with no qualifier. That only resolves when the class itself derives from Window, so these screens are tied to being windows and cannot be hosted as content inside another window. The same pattern is used across the licence code. I want every licence screen to find its host window the same explicit way, so the error paths, the progress window and logout keep working wherever the screen is hosted.

Every handler in this class repeats one pattern. In the catch blocks it casts GetWindow(this).Owner to MainOperationWindow and asks ErrorManager.JudgeSubWindowError whether to close. If the answer is true, it calls GetWindow(this).Close() and then mainOperationWindow.Logout(). The handler that starts registration passes GetWindow(this) as the parent of a new AsyncTaskProgressWindow. It also passes the owning MainOperationWindow as the state for RunOfRegistrationLicence. One fault path fetches the owner, closes the sub window and logs out, and a comment there explains that the owner is read before the close because logout needs it afterwards.

The weak point is the bare GetWindow call. With no qualifier it reaches the static Window.GetWindow only through inheritance, so it binds only while the class derives from Window. The licence screens are probably meant to be hosted as content inside a sub window, and once a class is not itself a Window, the unqualified call no longer resolves at all. Writing Window.GetWindow(this) makes the intent explicit. It finds the window that hosts this element whatever the class derives from, and where the class is a Window it calls the same static method, so it does not change what these handlers do.

I could instead add a small helper, or keep the owner in a field when the screen loads. A helper would hide the lookup behind a new name for no real gain. A cached owner would go stale if the screen is moved to another host, and it adds state to keep in sync. Looking up the host at the moment it is needed matches how the handlers already work, and it keeps the change to a straight replacement of the call.

There are edge cases to keep in mind. Window.GetWindow returns null when the element is not attached to a window. The casts would then fail, inside a catch block, and the original error would be lost. These handlers run from UI events on a visible screen, so the element should be attached, but I am not adding null guards in this pass. The cast to MainOperationWindow also assumes the sub window's owner is always the main window. The handlers already assume that, and this keeps it. The order of owner lookup before Close must also hold everywhere. In this class it already does.

The same replacement belongs in every other licence screen that uses the pattern, including the licence code screen and the online and identification file screens. In the login authentication screen, Close is currently called before the owner is read. I will move the owner lookup ahead of the close there, to match the comment's reasoning elsewhere. Any other file still calling bare GetWindow from a non-Window class needs a look as well.

To test this, the build should succeed with the screens hosted as content. Each catch path should close the sub window and call Logout on the main window when JudgeSubWindowError returns true, and leave both alone when it returns false. Starting registration should create the progress window with the hosting sub window as its parent and the main window as the task state. The fault path that closes and logs out should still reach Logout.